Some code comments in the TaxOne and Nampula projects are written in English, while the team reads and maintains the code in Portuguese. This includes the comments on the SAP extension helpers in CompanyExtentions. The mix of languages makes the code harder to read and keep consistent. Those comments should be rewritten in Portuguese and keep exactly what they say now. Code behaviour, names and signatures must not change.

In CompanyExtentions the code is fine, and only the comments need rewriting. Connect looks up the Entidade through DBTaxOne and returns the SAP company from SboCompanyService. GetSboDoc creates a marketing document, or a draft when pIsDraft is set, and reads it when pDocEntry is given. GetSboItem either reads an item or returns a new one to add. SqlExecuteScalar runs on the program's own Connection, not on the Company. I am putting each comment into Portuguese and keeping every detail it holds now: the entity id meaning the TaxOne Entidade, the draft case, the "read when given" condition, and the note that the SQL names the tables fully. I translate with "esboço" for draft and "informado" for given, and I keep identifiers such as pIsDraft and pDocEntry as they are.

I am rewriting the comments rather than adding Portuguese next to the English, because two languages in one comment would only double the noise. The same pass goes over the related comments elsewhere, in DBTaxOne, Entidade, the Nampula B1 table adapters, the enums and LogFactory, so the wording stays the same across the codebase. SAP terms like OCEST, OUSR and BoDataServerTypes stay as they are. Since only comments change, there is no behaviour to test. A build is enough to confirm that no code was touched by accident.